The benchmark mid-rate updates held in the message-handling locals for FX and GMR are typed as interfaces. The event args that carry these updates to subscribers expect a concrete dictionary keyed by currency pair, so the two do not line up. These locals need to use that same concrete type, so the updates can be handed to the events as they are.

In the message-handling method, the locals FXMidRateUpdate and GMRMidRateUpdate are declared as IDictionary<string, FXBenchmarkPrice>. Everything near them is concrete: List<MarketBookSubscriptionResponse>, List<OrderBase> and the rest. FXBenchmarkPriceUpdateEventArgs now takes a concrete Dictionary<string, FXBenchmarkPrice> in its constructor and exposes one. An IDictionary local cannot go in without a cast or a copy. The new market-maker event args and query responses also use Dictionary.

I could widen the event args to take IDictionary instead. But the public property type is set as Dictionary, and the other new args classes follow that pattern too, so I match the locals to it. That means the code that fills these locals has to produce a Dictionary and not some other IDictionary. I still need to check what assigns to them, probably a parser or response property, and change its return type if it does not match. A test should raise an FX and a GMR mid-rate update and check that subscribers get the same dictionary, with the same pair keys.